The export test for the locator only checks that each configuration area file (HardwareConfig, SoftwareConfig, FrequencyTable and the rest) exists after export. It never checks what the files hold, so a wrong or truncated export would still pass. The test should confirm that each file matches the packed bytes of its configuration tab, with only trailing erased bytes left out.

Right now, after the rows in the grid are set and the locator menu item is clicked, the test loops over a hard-coded list of six area names and asserts only that each ".bin" file exists in the folder. The one content check is that byte 2 of HardwareConfig.bin equals 2. The export appears to write each tab's dataArray minus the trailing 0xFF bytes. The test should hold to that rule: for each tab, the file equals the start of dataArray, and everything in dataArray past the file length is 0xFF.

I'm pulling the private cfgTabs and cfgTargets fields off Form1 through reflection rather than keeping the name list. That way the file name comes from the same DOWNLOAD_TARGET value the export uses, and the tab and target stay paired by index. It also covers every tab without my listing them twice. A file that is empty, or one that holds the whole array, both still fit the rule. The existing HardwareConfig byte check stays as an extra anchor. The usings probably need checking for System.Linq and System.Reflection.